The property class has several copy, search and equality flaws. A copied property shares its drop-down list with the source, so editing one changes the other. The copy also drops the Inherit and InheritSetFromUser settings. Searching name or value with a text that has double, leading or trailing spaces matches almost every property. Equals ignores values when both sides are filled, so properties with different values count as equal. GetHashCode can give different hashes for properties that Equals treats as the same. Copies should be independent and complete, search should match only real words, and equality and hashing should agree.

The copy constructor copies most fields by value, but the drop-down list is a plain reference assignment, so source and copy share one list. Dependency, DataType and the language texts already get their own copies. The drop-down list should get one too: a new list built from the source, with null kept as null. Value stays a reference copy as before. The constructor never copies Inherit or InheritSetFromUser, even though both feed Equals and GetHashCode. A copy can therefore differ from its source in those fields, which defeats the point of copying. I assign both next to ReadOnly.

Find_InNameOrValue splits the lowered search text on single spaces. Double, leading or trailing spaces produce empty words, and IndexOf of an empty string returns 0, so any non-null value matches. Split never returns an empty array, so the existing length check that should catch "no words" can never fire. Splitting with RemoveEmptyEntries fixes both problems: a text of only spaces, or an empty text, gives no words and reaches the no-match branch, and real words are matched one by one as before. Trimming the input alone would still leave inner double spaces, so it is not enough.

In Equals, the value comparison sits behind `!ComparableIsEquallyEmpty(comparable)`. The existing comment says this compares values only when exactly one side is empty, so two filled, different values are never compared and count as equal. I want values compared unless both are empty. Adding `|| !ValueIsNullOrEmpty(Value)` does that: if this value is non-empty, the comparison always runs. If both are empty, it is skipped, so null and "" stay equal. I should check how ComparableIsEquallyEmpty behaves when this value is empty and the other is filled. That case should still reach the comparison through the first operand and fail as before.

GetHashCode must follow Equals. It hashed Value directly, so null and "" produced different hashes while Equals called them equal. With ValueIsNullOrEmpty, both contribute 0. The drop-down list was hashed with List<T>.GetHashCode, which depends on the instance. After the copy constructor stops sharing the list, a property and its copy would hash differently unless the hash uses the list's contents. I fold the string hashes in order with a multiply-by-31 accumulator and treat null entries as 0. This assumes Equals compares the lists element by element in order, which the new comment says, but I still need to look at that part of Equals to be sure. Aggregate needs System.Linq, so I also have to check the file's using directives.

Turning the copy constructor into a full deep copy is the wrong fix. Value is deliberately left as a reference copy, and changing that would affect callers I have not looked at. Sorting the list before hashing would also be wrong if Equals is order-sensitive.

Tests should cover these cases. A copy's drop-down list is a different instance with the same items, and changing one list leaves the other alone. A copy has the same Inherit and InheritSetFromUser as its source and compares equal to it with the same hash. Search texts of "", "   " and "a  b" find only real words. Two properties differing only in filled values are not equal. Null and "" values compare equal and hash the same.